OptionList is not usable as a widget right now. Nothing visible in the class sets up its name, value and index collections, and it never draws its rows, so a menu built from it shows nothing. I want it to be constructible the same way the other lists are, with a name, arguments and an optional action callback. Each option should appear on its own line, with its current value shown further right and the selected row highlighted. This matters for settings-style menus.

In OptionList I can find no constructor. Nothing I can see initialises optionNames, optionValues or optionIndices, so they are probably null until something else fills them, and any code that reads them would fail. The class also has no Draw override. LoadContent picks up the font, textAlignment and spacer, but nothing ever renders them. The sibling TextList is getting the same treatment, so I'll make the two match. I'll add a two-argument constructor that chains to a three-argument one, which passes the ActionCallback to ListBase and creates an empty StringCollection, List<string[]> and IntCollection. The Content using looks unneeded here, so I'll drop it.

For Draw, I'll return early when IsVisible is false, as TextList does, and only render when a font is loaded. I start at the top-left of Absolute and give each row the font's LineHeight. Every row draws its name and, when optionValues[i] isn't null, draws optionValues[i][optionIndices[i]] offset by spacer on X. Both use textAlignment and GetFaded of ActiveColor for the Selected row and InactiveColor for the others. Rows whose values are null show only the name. I still call base.Draw afterwards so shared drawing keeps working.

Unlike TextList, I don't shift X for right or centred alignment. The spacer column assumes the names start at the left edge, so a right-aligned textAlignment may look odd; that needs a look. A test should check that a fresh instance has empty collections rather than null ones, that the rows are LineHeight apart, that the value sits at spacer, that only the selected row uses ActiveColor, and that nothing draws when the widget is hidden or has no font.